The search dialog does not build, because the TdbComponentDialogSearch constructor calls pass the owner window directly as `this`, and the constructor does not accept it in that form. The other files that change alongside this one show the same pattern of failures. Both the number and the name search fields need to compile again and keep their current layout and behaviour.

This code creates two TdbComponentDialogSearch fields, oSearchNumberSLE and oSearchNameSLE. Each call passes `this` as the owner, followed by -1, a Point, a Dimension and 65664. The name field also passes the SEARCH symbol. The widths split the space left over after fButtonWidth 40/60 between the two fields. The problem is the owner argument. The constructor probably takes a loosely typed parameter list of Vulcan __Usual values, just as other classes in the project now get a `params Vulcan.__Usual[] args` constructor. A window reference does not match that parameter implicitly, so these calls fail to bind.

Across the related files, the fix is to wrap the object argument in an explicit `__Usual.op_Implicit(...)` conversion. I'll do the same here rather than add a typed overload to TdbComponentDialogSearch. A typed overload would only fix this one class, while the conversion keeps the runtime argument exactly as before. The conversion only applies to `this`. The numeric arguments, Point, Dimension and __Symbol already convert as they are. Layout does not change: the widths, the 65664 style value, OwnerAlignment 1152u and the left-position arithmetic stay the same. It is still worth checking that TdbComponentDialogSearch really has a constructor that accepts these arguments. A test should confirm that the dialog compiles and opens with both fields owned by the dialog. For example, with nWidth 590 the fields should still be 200 and 300 wide.